The update-check defaults (timeout, retry count, interval) are hard-coded as literals in the settings XML class. Other places in the project repeat the same values. When one copy changes, the others can drift. The defaults should come from one shared configuration source so every path agrees.

Right now the constructor of the update section in the settings XML sets ServerName and FileName to null and hard-codes TimeOut to 60000, Retry to 3 and Interval to 30000. Those values apply whenever an element is missing from the file. The code that writes a fresh settings file repeats the same three numbers, along with the server name, the file name and the 2.0 file version. So a missing element and a newly created file only agree because someone typed the numbers twice. SettingConfig already exists and is used for the settings file path, so I'll read the defaults from SettingConfig.TimeOut, Retry and Interval. That needs a using for Sony.SDScanUtility.Config.

ServerName and FileName stay null here on purpose. Null is how the load path spots a missing element and fills in SettingConfig.ServerName or FileName, so I leave that alone. The comment should stop quoting numbers, because they would go stale again. The unit was never stated anyway. A test should check that deserializing XML with these elements missing gives the SettingConfig values, and that those match what a newly created settings file holds.